The effective net plastic section modulus step fails when a stiffener has no attached plating: it throws a null reference instead of producing results. It should behave like the misc-factor step, which takes the plate thickness as zero in that case, so unplated stiffeners still get calculated.

Right now Effective_net_plastic_section_modulus___Z_act_net_... copies prStiffener.AttacedPlating.GrossThickness into prStiffener.PlateGrossThickness before calling Rules.EffectiveNetPlacticModulusOfStiffener and Rules.EffectiveGrossPlacticModulusOfStiffener. Those rule calls read the thickness from the stiffener, not from the plating. When AttacedPlating is null, the assignment dereferences it and throws, so neither Z_pl_act nor Z_pl_gr is computed and resultsSY.Z_act_net is never set. The existing comment already notes that the misc-factor step guards this with a null check.

I'll guard the read with a conditional and fall back to 0 when there is no attached plating, matching the misc-factor step's convention. I'm not skipping the modulus calls or returning early, because the stiffener section alone should still yield a modulus. A test should run this step on a stiffener with null AttacedPlating and check that it completes, with PlateGrossThickness at 0 and Z_act_net filled in. It should also confirm that a plated stiffener still picks up its plating's GrossThickness. It is worth checking whether the rule formulas behave sensibly with a zero plate thickness.